The trading-account import writes point 18 as two separate detail rows: one holds C1 through C13, and a second holds only C7, the cost of goods produced. Consumers that expect one row per point, or that take the first PointNo 18 match, lose C7. Point 18 should come out as a single detail row holding every column.

Right now the code builds a point-18 row, fills C1 through C13 from the trading account, and adds it to DetailTable. Further down it creates a fresh row, sets PointNo to 18 again, fills only C7 from GoodsCostPrdcdFrmMA under TradingAccountIndAS, and adds that too. So DetailTable ends up with two rows for point 18. The C7 row has nothing else set. That split is the bug.

I could drop the second row and move the C7 read up into the first block. But the JSON object is switched to TradingAccountIndAS right before that read, and the P18 master read sits next to it. So I'll keep the sequence where it is and just point row at the existing one, found with DetailTable.Select("PointNo=18")[0]. Then I stop adding a new row. That only works if exactly one point-18 row exists before this spot, and the earlier block makes sure of that.

The sibling importers that build point 18 the same way need the same fix. A test should check that DetailTable holds exactly one PointNo 18 row, with C7 and the earlier C columns both filled.